The staff button's setVisuals still checks the old visit status names Present and Realized. The Term.VisitStatus members it compares against are now NotClosed and Closed, so the button needs to follow them. Otherwise the file does not compile, and visits in progress or finished get the wrong look.

Right now setVisuals branches on Term.VisitStatus.Present and Term.VisitStatus.Realized. Present gets a low-profile style with a green border. Realized gets a low-profile style plus its own settings further down. Elsewhere the same enum is being moved to the new names New, NotClosed, Closed and OnlineProgress. The panel's switch, for example, maps Closed to preview, New to new visit and NotClosed to edit. That means Present and Realized no longer exist, and this method would stop compiling.

The in-progress, still-editable state is NotClosed, so it takes the green-bordered branch. The finished state is Closed, so it takes the second branch. I keep the styling exactly as it is and change only the two conditions. The comment inside the first branch still says "Present and Realized", which is out of date. It probably needs new wording in a later pass. Any status that neither branch matches should still fall through as it does now. A test should check that NotClosed gives LowProfile with a green Border.Color1, and that Closed takes the second branch.